The battle test classes each keep their own private helper for putting a condition into the battle's condition table. These copies have already drifted apart: one has its condition type fixed to LongTurnBuff, and another takes the type as a parameter. There should be one shared way to register a test condition, so that every test builds conditions the same way.

In BattleEventTests, Condition(id, parts) removes any entry with the same m_iConditionID from Game.g_BattleControl.m_battleAbility.m_ConditionList. It then builds a ConditionNode with the name "condition"+id, the type LongTurnBuff, and m_effectPartList set to parts.ToList(), and adds it to the table. Another test class has almost the same helper, which also takes a _ConditionType and appends to the existing effect list with AddRange. I am moving the fuller version into the shared BattleWorld setup class as a public static Condition(id, type, parts).

I keep the one-line private wrappers in each test class so that the call sites do not change. BattleEventTests passes LongTurnBuff, which keeps its current meaning. The shared version uses AddRange where this file used ToList. That probably behaves the same, assuming ConditionNode starts with an empty list, but I still need to check this. The existing event tests should pass unchanged.